The SQL in the customer search and customer detail code decrypts fields with DECRYPTBYPASSPHRASE, but the passphrase written into those queries is a generic marker, 'PASSPHRASE_PLACEHOLDER'. Whoever sets up the application has to find that marker and put in their real passphrase. The marker should read 'YOUR_PASSPHRASE' instead, and be spelled the same way in every query across the project. Then one search finds every spot that needs the real value. If any query is missed, its decrypted fields come back empty and searches stop matching names or phones, with no error shown.

Today `Button1_Click` builds a search over `accounts`. An account matches when its `account_name` is LIKE the `@search` parameter, or when its `customer_id` belongs to a customer whose decrypted `fname`, `lname`, "fname lname" or `phone` is LIKE it. `PopulateCustomer` then reads the decrypted name, phones and email, plus the plain `business` column, for one customer. It also reads the decrypted `address1`/`address2` and the plain city, state and zipcode from the TOP 1 row of `customers_addresses`. Every decryption call passes the literal 'PASSPHRASE_PLACEHOLDER'.

The problem is how a deployer finds and fills in that literal. When DECRYPTBYPASSPHRASE gets the wrong passphrase it returns NULL rather than raising an error, and CONVERT of NULL is NULL. A query left with a stale marker therefore fails quietly. In the search, the customer subquery never matches, so only `account_name` hits come back. In `PopulateCustomer`, the decrypted fields probably show up blank, depending on how `SelectString` handles NULL, which I should check. The fname + ' ' + lname concatenation is NULL if either half is NULL, so a full-name search dies as soon as either decryption fails. Because the failure is silent, every query needs the same marker, and that marker should plainly say it is to be replaced. I'm standardising on 'YOUR_PASSPHRASE' for that reason.

The code does suggest a larger alternative. `@search` is already a bound parameter, so the passphrase could be passed the same way, or held in one shared value that each query reads. I'm not doing that here. These queries are scattered through many forms and built by string concatenation on `mSQL`, and several still append IDs directly. Reworking how they are built is a separate, wider job. This step only makes the token uniform, so a single project-wide replace reaches every occurrence, and it keeps the behaviour of each query exactly as it is.

The edge cases are about completeness and exact spelling. The marker sits inside single quotes within a VB string literal, so the replacement must keep both quote layers intact. Some lines hold several occurrences, such as the full-name clause and the select of five decrypted columns in `PopulateCustomer`, and every one has to change. Otherwise a query that looks fixed still returns NULL for one column. Nothing else in these statements changes: the ORDER BY, the TOP 1 address choice, the column order that `SelectString` indexes by position, and the existing comments all stay as they are.

The same replacement has to go into the other forms that decrypt data. These are `frmVIPHosted_Add` (name, email, phone and address), `frmVIP_Add`, `frmMain`'s last-name and `id_number` lookup, and `frmCheckout`. In `frmCheckout` the server's first name comes from `employees`, and the takeout and delivery customer name, phone and address come from `customers` and `customers_addresses`. `frmDriver_Confirm` also needs it for employee names and for the customer-name column it formats. I still need a full-project search for any remaining 'PASSPHRASE_PLACEHOLDER', including setup notes or scripts that tell people what to replace.

For verification, a search of the source for the old marker should find nothing. Then, against a database encrypted with a known passphrase and with that passphrase set in place of the new marker, searching by first name, last name, "first last" and phone should each return the expected account. `PopulateCustomer` should fill every text box. The other forms should show the decrypted customer and employee names instead of blanks.